The purchase completion browser needs to follow the project's single shared set of dialog result values and its shared list of date range types. Today it still compares against the old Next and Stop results and reads the date range names the old way. Repeated insert should keep opening new-record dialogs for as long as each one ends in success. Open-multi should walk the visible rows until the user cancels or the rows run out. The date range filter combo should fill from the shared list. This keeps this browser behaving like the other purchase browsers.

This browser drives two loops from the value that InvokeDetailDialog returns. The insert-multi handler keeps calling InvokeDetailDialog(0) while the result is RecResults.Next. The open-multi handler seeds its result with Next and walks visible row handles until the result is RecResults.Stop or the handle equals GridControl.InvalidRowHandle. Inside InvokeDetailDialog, Next is assigned only when handler.ShowDialog returns DialogResult.OK. Everywhere else the result values are being brought onto one vocabulary. The other browsers already move from Refresh, New, Cancel, Nothing, None, NonExists and the rr-prefixed values to Success, Cancelled, Initial, Deleted and Changed. This file still uses the old names, so it has to follow.

The mapping is direct. Next means "the dialog finished with OK, carry on", so it becomes Success. The open-multi stop condition becomes Cancelled, matching the sibling browsers. Seeding the loop with Success keeps the first pass entered just as before. PurchaseCompletionDates is now reached through an Instance, so the combo's DataSource becomes PurchaseCompletionDates.Instance.Names. The class probably sits in RalbeRio.Purchase.UI, so that using directive is needed. ValueMember and DisplayMember keep coming from the static members as they do now.

One edge worth checking: InvokeDetailDialog only ever sets Success here. I still need to look at whether any path returns Cancelled, because otherwise open-multi only ends at the last visible row. A test should pin down three things. Insert-multi keeps reopening on OK and stops on any other result. Open-multi advances row by row and stops past the last visible row. The date range combo lists the same entries with the same value and display members.